Encrypting or decrypting a string with the AES helper in Miratix.Kernel.Security does not get the key encoding it asks for, because the encoding name is misspelled as "acii". The key should be read as ASCII text, so the output matches what other tools produce with the same key.

Both the encrypt and decrypt paths set up the crypt object the same way: AES, ECB mode, a 256-bit key length, base64 output. Each then calls SetEncodedKey with the encoding name "acii". That is a typo for "ascii". The library probably does not recognise the name, so it likely falls back to another interpretation or rejects the key. Either way the key bytes differ from what is intended. I am correcting the string in both places rather than in one. If only one changed, encrypt and decrypt would use different key bytes and round trips would fail.

Data already encrypted under the old behaviour may no longer decrypt, so any stored ciphertext still needs a look. I should also search the rest of the project for the same misspelling. A test should encrypt a known plaintext with a known ASCII key, compare the result against a reference value from an independent AES-256-ECB base64 implementation, and confirm that decryption round-trips.